Zone manager selection misbehaves. When a zone is selected and the user then clicks a space, the space does not stay selected, and the reverse can happen too. Separately, the manager fails when the current Revit user has no contact reference. Selection should move cleanly between a zone and a space, and a missing reference should just give an empty email.

Today zoneSelChange clears SelectedSpace whenever a zone's selection changes, and spaceSelChange clears SelectedZone the same way. Neither checks whether the change is a select or a deselect. So when a zone is selected and the user picks a space, spaceSelChange deselects the zone. That deselection fires zoneSelChange with NewSelectionState false, which then clears the space the user just picked. The fix is to act only when NewSelectionState is true. Selecting one kind of item still clears the other, but a deselect leaves the other side alone. I'll update the comment in zoneSelChange to say this. The rule still holds that a zone and a space are never selected together.

The getter that returns the current user's contact email calls GetReference(Username).ContactEmail directly. It probably throws when no reference exists for that user. Using a null-conditional with string.Empty as the fallback keeps callers working when there is no reference.

Tests should cover three cases. Selecting a zone and then a space leaves only the space selected. The reverse leaves only the zone selected. A project with no reference for the user yields an empty email.